Placement checks that decide whether an object sits over a "ShadowMask" area do not behave as intended. The object's shadow-layer mask is supposed to restrict the downward raycasts to that layer. Instead, colliders on unrelated layers can be hit first, and how far the ray reaches depends on the numeric value of the mask. As a result, objects are sometimes wrongly allowed or wrongly reset. The rays should consider only the shadow layer and should reach any ShadowMask surface below the object, however far away it is.

Four raycasts use the same form, `Physics.Raycast(origin, -up, out hit, layerShadow)`: two in the onceShadow block and two in `CheckAfterInstal`. With that signature, the fourth argument binds to `maxDistance`, not `layerMask`. `layerShadow` is probably an int or a LayerMask, and it is converted implicitly to a float distance. So each cast runs against the default layers, not only the shadow layer. Its length is whatever number the mask bits happen to form. The `CompareTag("ShadowMask")` checks then look at whichever collider was nearest. That may be the floor, another placed object, or the object's own collider. The checks can also miss a mask entirely when the bit value is small.

The fix is to call the overload that takes both a distance and a mask, and pass `Mathf.Infinity` as the distance. I'm not inventing a specific range. The code never meant to limit range, so an unlimited ray matches the intent. The only "limit" before was an accident of the mask value. I keep the two-cast structure and the tag comparisons unchanged, including the centre cast and the (0.2, 0.2, 0.2) offset cast, and I change only the arguments.

There are edge cases. With an unlimited ray on the shadow layer, a ShadowMask collider far below the object now counts. That seems correct, but it is worth checking in scenes with stacked levels. Trigger handling still follows the project's physics default. A test should place an object above a ShadowMask collider with a collider from another layer in between, and assert that the ban and reset still trigger. It should also confirm that an object with no ShadowMask below it is left alone.